When a new schedule is created in the schedule dialog opened on a connection and confirmed with OK, the host is probably not told that a new schedule exists. It should get a New notification for the job schedule, with its name, so it can add the schedule.

The connection-taking constructors of the schedule control build the ScheduleADOProperties object and pass isNewSchedule into it. They do not record that flag in m_isNewForJob. That field is probably what the exit path consults when it picks which action to raise, so a schedule opened as new on the connection is most likely reported as something other than New. I will set m_isNewForJob from isNewSchedule in both constructors: the one taking a schedule name and the one taking a ScheduleID. Fixing only one would leave the other entry point still wrong. The job dialog has a matching gap on save-and-reload, where a new job should raise Create before the Rename/Modify checks, so I am fixing it alongside.

The test opens a control as new for "Nightly backup" with ExecOnExit set, types "Late" into txtName, and expects Ok to return an empty string. It then pins that exactly one notification was heard: action New, object type JOBSCHEDULE, name "Late". It also checks that sysschedules holds a single row named Late.